RequiredParametersDefinition breaks the equality/hash contract. Two objects that compare equal through the base-type branch of Equals can get different hash codes when the suppression flag is true. This makes them misbehave as dictionary keys or in hash sets. Equal objects must always hash the same.

Right now GetHashCode returns base.GetHashCode() XORed with _ShouldBeSuppressed.GetHashCode(). The existing comment already admits the flaw. Equals has a branch that compares against the base type, probably without looking at the flag. So an instance with the flag set to true can equal another object while hashing differently. Any hash-based collection can then lose or duplicate entries.

I could try to make Equals always compare the flag. But that changes which objects count as equal, which is a larger behavioral shift. I could also mix the flag in only when it is false, but since false hashes to zero that is the same as leaving it out. The simplest correct fix is to drop the flag from the hash and return base.GetHashCode(). It costs more collisions between objects that differ only in the flag, which is acceptable. The class summary should stop claiming the flag takes part in hashing. It still takes part in equality.

A test should check that any two objects Equals treats as equal, including across the base-type branch and with the flag true, produce identical hash codes.